The EtherNetIP scanner dialogs look up a device's EDS data using different import types. One uses Slave, another PrintValueOnly, others NORMAL or EtherNetIP. Because of this, the same file may fail to resolve or may resolve differently from dialog to dialog. All these lookups should read the EDS data that is registered with the project.

In this file, two handlers call EDSDataManager.Instance.GetEDSData with the scan entry's EDSFileName and EnumEDSImportType.Slave. Each returns early if the result is null or combConnection has no selection. The neighbouring dialogs use their own types (PrintValueOnly, NORMAL, EtherNetIP), so the same device can end up with EDS data from a different source depending on which form asks. I am switching both calls here to EnumEDSImportType.ProjectRegistered, the type the other dialogs are also moving to. Only the argument changes; the null guard and the rest of each handler stay the same.

Alongside this, enum members elsewhere are being renamed (APPTYPE_EXCLUSIVEOWNER, RealTimeFormatModeless, CHECK_DISABLE), and checks against Default now use the existing ExclusiveOwnerID. I still need to check that nothing in this file refers to the old names. A test should confirm that a project-registered EDS file resolves in both handlers, and that a missing file still hits the early return.